The ad-for-next-level script has needless clutter. It imports the whole System namespace just to build a throwaway callback variable before handing it to the ad options. I want the ad-result handling written more directly and the unused import dropped, with the same behaviour when an ad finishes, is skipped or fails.

Right now, when Advertisement.isReady() is true and IsAds is false, the method creates a ShowOptions. It then declares a local Action<ShowResult> named completeCb holding a delegate that switches on the result, with Finished calling afterAdAppear(). Only after that does it assign completeCb to options.resultCallback. The local has no other use, and it is the only reason "using System;" is there.

I'll assign the anonymous delegate straight to options.resultCallback and delete the System import. The delegate body and every switch branch stay exactly the same, and Advertisement.Show(zoneStr, options) still runs after the assignment, so the callback is set before the ad shows. One thing I need to check is whether anything else in the file uses unqualified System types. The class attribute is already written as System.Serializable, so that one is fine. The main test is that compilation still succeeds. After that, a Finished result should still call afterAdAppear().